A price list group whose date window has only one end set ignores that end completely, so any date passes. Also, a date later on the last valid day is rejected when ValidToDate holds midnight. Each set end should limit its own side, and the end date should count as a whole day.

Today the validity check only applies the date window when both ValidFromDate and ValidToDate differ from DateTime.MinValue. A group with only a start date, or only an end date, therefore accepts every date. That defeats the purpose of setting a single bound. When both ends are set, the test is date > ValidToDate. With an end date stored at midnight, any time after 00:00 on the last day fails, even though users think of the end date as inclusive.

I am splitting the test into two independent guards. A lower bound applies if ValidFromDate is set. An upper bound applies if ValidToDate is set, and it compares date.Date against ValidToDate.Date. I leave the lower bound as an exact comparison, because a start time could be meaningful. The existing IsNew guard and the weekday and hour checks after it stay the same. Tests should cover: only a from-date set; only a to-date set; a time late on the to-date, which is accepted; the day after the to-date, which is rejected; and both ends at MinValue, where every date passes. Callers that relied on the old lenient behaviour probably need a look.